When the cmdlet runs locally, with neither CimSession nor ComputerName given, it only acts on the first HostHandle and PhyPortHandle pair. Any further handles are silently ignored. A user who passes several ports in one call gets only one of them processed, and there is no sign that the rest were skipped. Locally, every pair supplied should be processed in order. If the number of HostHandle values does not match the number of PhyPortHandle values, the cmdlet should stop with a clear error instead of guessing. The same fix is needed in the sibling cmdlets that share this local path.

Today ExecuteLocalCimsession takes no arguments. It opens a session to "localhost" and enumerates the class instances under root\qlgcfc. It keeps the last instance whose HostHandle and PhyPortHandle match HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds the LIKE filter text from hostHandle[0] and phyPortHandle[0] and throws a terminating error. ProcessRecord calls it once. So the index 0 is the whole cause: the parameters accept arrays, but only the first element is ever read on the local path.

My plan is to give ExecuteLocalCimsession an index and use it in the match, in the not-found filter text and in the doc comment. ProcessRecord then loops over hostHandle and calls it once per pair. Folding the loop into the method would let one session serve every pair. But the method mixes session setup, matching, invoking and error reporting around a single instance, and a per-call index keeps that shape intact. The cost is one local session per pair per record, and I will note that in the comment. Before the loop, I compare hostHandle.Count() with the PhyPortHandle count and throw Utils.TerminateExceptionInvalidArgumentCount with a message naming both parameters, so a mismatch never indexes past the shorter array. The index is a ushort, which is far more than enough for realistic handle lists. The same edit goes into each sibling cmdlet, and I will keep the message text the same across them.

There are edge cases. A missing pair partway through is still a terminating error. Pairs before it have already been invoked, later ones never run, and that session's Close and Dispose are skipped, as they are today. Tests should cover the following. Two matching pairs are both acted on, in order. Mismatched counts fail before any work is done. A single pair behaves exactly as it did before. An unmatched second pair reports its own handles in the filter text.